Model objects that carry unknown JSON fields never compare equal unless they are the same instance. Two models deserialized from identical JSON, extra properties included, should be equal and hash the same. This matters for sets, dictionaries and tests that compare models.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two separately deserialized objects with the same extension data always differ. I could compare the dictionaries entry by entry, but the extension data is backed by `_jsonExtensionData`, which is probably a `JObject`. `JToken.DeepEquals` already compares JSON structurally and handles null on either side. `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it, so `Equals` and `GetHashCode` stay consistent.

The hash code stays guarded by the `AdditionalProperties != null` check, so that property probably still needs a look for when it returns null. The same reference-equality pattern sits in many sibling model classes, and each needs the same treatment. A test should deserialize the same JSON with unknown fields twice and assert the two objects are equal with equal hashes. It should also check that a changed extra value makes them unequal.